The invoice-request class carries a large block of unused using directives and an empty constructor marked "GEN-TODO", and it has no explanation of its purpose. Clean it up and document what it represents, so readers understand it without noise.

Today CFrmInvoiceRequest opens with a long list of using directives, and most of them look unused: System.Windows.Forms, System.Xml, System.Threading, the various EZBrain namespaces and others. It also has a parameterless constructor whose body is only a "GEN-TODO" comment. The class itself is a plain bag of properties: HandShakeAnswers, iClientId, iLoadingType and more. As far as I can tell it needs only System.Collections.Generic, for List, and EzModel.Data.Entity. I will keep those two and check that the properties lower in the class need nothing else.

An empty constructor does the same as the compiler's default one, so dropping it changes no behaviour. I will not give it defaults, because nothing says what they should be. I will add a summary saying the class describes what the invoice service is asked to load: the loading type (FrmInvoice_LoadingType_t), the order, client or lines, and the answers to its questions. The project should still compile; there is no runtime behaviour to test.